In the scrap-image output code, the string written to the info file is held in a local called `strArticleInfo1`. That name suggests a second article-info value, but the string actually describes the saved image. The name should say what it holds, so later readers aren't misled. Output must stay the same.

Just before the write, the code builds `strArticleInfo` from the cut-rectangle count and `rectArticleCut`. It then builds a second string that puts the highlight flag, the "jpg" marker, the quality, the file length from `fi.Length`, and the article info into one '+'-separated line. That line goes to `strInfoPath` through File.WriteAllText. The second string is named `strArticleInfo1`, which reads like a copy or a variant of the article info. It is really image metadata wrapped around the article info.

I'm renaming it to `strImageInfo` and keeping the local, because a named value makes the format of the info file easier to read than an inlined expression would. This is purely local. The string's contents and the written file stay byte-for-byte identical, so anything that parses the info file is unaffected. Nothing else needs to change. An existing test that checks the info file contents for a known scrap should still pass unchanged.